The editing advisors for view columns, views, databases, domains, triggers, table spaces, domain packages, relationships and index constraints all import ModelStoreModelType and ModelPackageWeb but never use them. That leaves warnings and false dependencies on the connection-type enum and the helpers package. Clean these files up so their dependencies reflect what they actually reference.

Each of these advisors has the same header. It aliases the model element interface (IViewColumn in this file), IModelStoreDataModelConnection, ModelStoreModelType, IAdvisor, IModelStoreInteractionAdvisor, IUserInteractionConnection and ModelPackageWeb. The class comments describe an advisor that passes commit and abort on to the data model connection. Nothing in that role needs the model-type enum or the package-web helper, so the two aliases are probably leftovers copied from a shared template. I will confirm with a search in each file body before dropping them.

I am removing the alias lines instead of leaving them or suppressing the warning. That way the files stop tying the editing services to the helpers namespace, which also makes later moves of those helpers easier. The same pair shows up across the sibling advisors, so I will do them together and check any remaining advisors in the namespace for the same leftovers.

There is no behaviour change. The check that matters is that the project still compiles cleanly with no new unresolved names. Existing editing tests should pass unchanged, and no new test is needed.